The local design scan, which walks a customer's product folders for .cdr files and decides whether an order line already has its design file, lives inline in the add-in's cache code. Because of that it cannot be tested without Corel or the full cache. I want that logic to be testable on its own, so folder indexing and the order-line file-name matching can be pinned down by unit tests.

Right now, building the cache entry loops over each candidate customer directory. It skips directories that don't exist and maps each product subfolder name to the .cdr file names inside it, storing the result in entry.Files. EntryHasOrderLineDesign separately compares file names without their extension against OrderLineFileStem(line). A name counts only if it starts with the stem (case-insensitively) and either ends there or the next character is a space. Neither piece can be reached from tests. I'll move both into a small internal static helper next to CorelDocumentOperations. One method takes a customer directory and an IDictionary, the other a list of names and a stem. The two callers then shrink to one-liners, and the behaviour stays the same. Keeping the dictionary as a parameter lets the caller keep merging both customer-directory candidates into one entry.

The test should build a temp customer folder with a product folder holding two .cdr files and one .txt. It then checks that only the .cdr names are indexed, and that lookup is case-insensitive, which works because the test dictionary uses OrdinalIgnoreCase. It also checks that "SIP-0042-2 Ön yüz.cdr" matches the stem "SIP-0042-2" while "SIP-0042-21.cdr" does not, which guards the space-boundary rule.